The scale-down and scale-up handlers wrap the next ScreenScaleType value in explicit casts that do nothing, and the guide rotation animation does the same with its duration constant. This clutters the code and draws redundant-cast warnings. I want these casts gone and behaviour to stay exactly the same.

In the downscale and upscale paths I compute the next scale as `(ScreenScaleType)(screenViewModel.GetScreenScaleType() - 1)` and `+ 1`. In C#, adding or subtracting an integer to or from an enum value already yields the enum type. So the outer cast changes nothing, and `ScreenScaleType scaleType = screenViewModel.GetScreenScaleType() - 1;` compiles to the same thing. The `Debug.E` messages showing `prevType -> scaleType` and the call to `SetScreenScaleType` stay as they are. I am not touching range handling. Enum arithmetic never checks bounds, with or without the cast, so whatever guards the two handlers already have before computing the new value still decide what happens at the lowest and highest scale. I have not checked those guards here.

The same cleanup applies to the guide rotation animation. `DEFINE.DURATION_GUIDE_ROTATION_ANIMATION` is passed to `AnimateTo` with an `(int)` cast, and that cast is probably redundant because the constant is likely already an int. I should confirm its declared type before dropping the cast. A test only needs to show that stepping the scale down and up still moves by exactly one value and logs the same transition as before.